The text renderer still uses the XNA 3.1 sprite-batch and render-state calls, which do not exist in XNA 4.0. The project is moving to XNA 4.0 along with the sprite, effect and enemy code, so the font drawing no longer compiles. It should build against XNA 4.0 and draw text exactly as before. Normal text uses standard alpha blending and additive text adds its colour onto the background. Switching between the two modes from one call to the next must keep working.

Today the font draw path begins its batch in two places, both with SpriteBlendMode.AlphaBlend, Deferred and SaveStateMode.None. One is the first call of a frame, when CLASS_GPH.m_gphDspFirst is set. The other is when m_fntAdditive differs from CLASS_GPH.m_gphDspLastAdditive, where it ends the batch first. Either path sets updateDevice. A later branch then patches GraphicsDevice.RenderState after Begin: AlphaBlendEnable, SourceBlend = SourceAlpha, and DestinationBlend either One or InverseSourceAlpha. XNA 4.0 has no SpriteBlendMode, SaveStateMode or mutable RenderState, so none of this compiles.

In 4.0 the blend state is a whole immutable object handed to Begin. That means Begin has to move into the additive/normal branch, and the early Begin calls have to go. End stays where it is when the mode changes. BlendState.Additive is SourceAlpha onto One, and BlendState.NonPremultiplied is SourceAlpha with InverseSourceAlpha, so both built-in states match the old setup. No custom BlendState is needed. I'm following the same pattern the sprite code is moving to, which picks a state first and then begins.

The risk is a path that sets updateDevice without ever reaching Begin, or that reaches Begin twice. I need to confirm that the branch choosing the blend mode is probably gated on updateDevice and runs for both the first call and the mode-change case. CLASS_GPH's shared flags also drive the sprite batch, so I still need to check how the two batches hand over to each other. A test should draw normal, then additive, then normal text in one frame, plus a first-call additive text, and check both the blending and that nothing throws for an unmatched Begin or End.